On a device whose culture is Thai (th-TH), a guest login leaves the game clock far from the server's time, because that culture counts years in the Buddhist era while the server reports ISO (Gregorian) time. The clock should match the server's time whatever the device's culture, since timers and day logic depend on it.

After login, the client sets `MainTimer` from the ISO time string the server sends. My guess is that this string goes through a culture-sensitive parse or round trip. Under th-TH, the current culture's calendar is Thai Buddhist, so the year comes out hundreds of years off and everything built on `MainTimer.Now` is wrong. I still need to find the exact call. The fix is to read and write the server's time with the invariant culture or an explicit round-trip format at that point. Forcing the thread culture at startup would also work, but it would change how the rest of the game formats text for the player.

For the test I switch `CurrentThread.CurrentCulture` to th-TH, run `GameStart.GuestLogin()`, and assert that `MainTimer.Now` is within five seconds of `DateTime.Now` either way. `DateTime.Now` does not depend on the culture, so it is a fair reference. The original culture is restored in a finally block so other tests are not affected. I should also check other places that turn server time strings into dates, because they probably have the same problem.